The shared enum that ends with `Etc = 99` cannot represent the newer character "rive" entries that the data and server now use. These entries run from a second tier through a twenty-first, plus a final omega tier, on wire values 100 through 120. Today those numbers have no named members. Client code cannot refer to them by name, and they probably do not deserialize into anything meaningful. The enum needs named, stable values for each of these entries so they round-trip correctly. Every existing member, including `Etc`, must keep its current number.

Right now the enum stops at `Skin = 19` followed by `Etc = 99`. There is no trailing comma after `Etc`, and nothing is defined above 99. Every member carries a `ProtoBuf.ProtoEnum` attribute whose `Name` and `Value` match the member itself. So any category numbered 100 or higher has no name on this side. Depending on how the serializer is set up, such a value probably either throws or comes through as an unnamed integer that no switch or lookup will match.

The fix is to add the missing entries after `Etc`. I put a comma after `Etc = 99` and append `CharRive2` through `CharRive21` on values 100 to 119, then `CharRiveOmega` on 120. Each one gets the same `ProtoEnum` attribute pattern as the existing members. I append instead of slotting them in near `Skin` or renumbering, because the numbers are the wire contract and the existing members must stay where they are. Starting the names at 2 follows the numbering the data uses. Whether a first tier exists under some other member is unclear and still needs a look. The meaning of "Rive" is also unclear to me, so I keep the names exactly as given so they match the data.

This is part of a wider sync. Several other enums in `Schema.Enums` and a result-code enum in `Message.Module.Port` are being extended at the same time. Some of those reuse values already taken by existing members, which is worth flagging separately. In this enum, 100 to 120 sits above the previous highest value of 99, so these additions introduce no duplicate numbers. I still need to check switch statements, display-name tables, and icon or resource lookups keyed on this enum. Those may need cases for the new members, or at least a sensible default, so that the new values do not end up in an "unknown" branch.

A test should serialize and deserialize each new member and check that the number and name survive. It should assert that every `ProtoEnum` `Name` equals its member name and every `Value` equals the numeric value. It should confirm that 100 to 120 are contiguous with no gaps, and that `Skin` is still 19 and `Etc` is still 99.